The scene description that tests read out reports sprites, visible buttons and whether a hint is showing, but it never says whether the level-complete win panel is open. Tests that reach the end of a level cannot confirm the win screen appeared. It should be reported.

The Scene class builds a list of text lines describing what is on screen. Today that covers active UI2DSprites (other than select items), the buttons that are shown, "hint shown" when the current level's hintObject is active, and the open shops. When a level is won, controller.containerWin is what appears. Nothing checks it, so the description looks about the same before and after a win, apart from whatever buttons happen to appear. I'll add a plain line, "win panel open", whenever containerWin.activeSelf is true. I'll place it beside the hint line so that state flags sit together.

I use activeSelf, not activeInHierarchy, to match how the hint check is written. It is worth a look whether the panel's parent could be inactive while the panel itself stays active. If so, the line would be reported even though the panel is not visible. A test should win a level and assert the line is present, and should assert it is absent during normal play.